The networked match tests each bind a fixed port, with numbers like 14701, 14705, 14706, 14707 and 14702. If another process holds one of those ports, or tests run alongside each other, they can collide and fail for reasons unrelated to the game. Each test should get a port that is free on the machine at run time.

Separately, the timed deathmatch test only checks that a kill and a death are recorded. It should also confirm that striking the fallen body afterwards counts no second kill or death, and that the victim stays waiting to respawn.

Today these match tests hard-code a port for each scenario and pass it to both HostParty and JoinParty (or to StartAlone). The numbers are kept unique by hand, but nothing guarantees they are actually free on the machine. A leftover listener from an earlier run, or some other service, can make a bind fail. The join-flow tests already call GameHost.FreePort(), so the helper exists and works. I want every match test here to use it as well.

For the two-player tests I ask FreePort once, store the result in a local, and pass that same value to HostParty and JoinParty, because both sides have to agree on the port. The solo respawn test only needs one port, so I call FreePort inline in the StartAlone call. I considered keeping fixed ports and spreading them further apart, but that only moves the collision risk somewhere else. A free port requested at run time is the simpler fix. There is still a small window between FreePort returning and the host binding, but that risk is far smaller than with fixed ports.

JoinParty now retypes the address every time, defaulting to 127.0.0.1, rather than leaving the field alone when no address is given. The tests here call a JoinParty of their own that returns a value, not that helper.

In the timed deathmatch test, the respawn setting is currently index 0, which probably means immediate respawn. I want to check that hitting a body where it fell does nothing more, and for that the victim has to stay down long enough to be hit. So I change respawn to index 5, which the inline comment labels as 5 seconds. After the first death, I wait until the host avatar's CurrentAction is null or finished before each tap, so every RightAlt tap starts a fresh swing instead of landing during the previous one. I allow 2 seconds for each wait and tap three times in total. Three attempts is enough to catch a double-count without making the test slow.

The new assertions are that client.WaitingToSpawn is still true, that the host's total kill count with the boolean flag set to true is 1, and that the client's death count is 1. After that the existing scoreboard checks on the expected rows, "Host 1 0 1" and "Client 0 1 0", still apply. They now also confirm that the extra swings did not leak into the displayed stats.

One edge case is that three swings have to fit inside the 5 second respawn window. If swings run longer than that, the victim could respawn before the last hit and WaitingToSpawn would turn false for an unrelated reason. Each wait is capped at 2 seconds, so in the worst case the budget is tight. It is probably fine because the attack actions are short, but it is worth watching for flakiness. Other files are changing alongside this, including the join-flow tests switching to the defaulted JoinParty, and I need to keep these match tests consistent with that helper.